Several load methods in PreferencesManager deserialize an object into a local variable and then return that variable straight away. The player definition, the tournament progress methods and the achievement state loader all do this, and ProfileScreen has the same pattern when it resets tournament progress. These single-use temporaries add noise without adding meaning, and they make the loaders longer and more repetitive than they need to be. I want this tidied up so the code reads directly, with no change in behaviour.

Each loader in PreferencesManager reads a stored string, returns early in some case before that point, decrypts the string and builds an XmlSerializer for the target type. It then calls Deserialize on a StringReader over the xml, casts the result with "as" into a named local such as playerDefinition, progress or state, and returns that local on the next line. The local is never read again and is never checked for null, so it adds nothing. ProfileScreen builds a MultiplayerTournamentProgress(0) into a local named prog only to pass it to SaveMultiplayerTournamentProgress.

I'll return the cast expression directly in each of the five loaders, and pass the new MultiplayerTournamentProgress(0) inline in ProfileScreen. I am keeping the "as" cast rather than switching to a direct cast. A direct cast would throw on a type mismatch where today the method returns null, and that would change behaviour, which is out of scope. I am also not pulling the repeated read, decrypt and deserialize sequence into a shared generic helper. That would be a nicer cleanup, but it also changes structure beyond removing temporaries, and the early-return branches differ between methods in ways I would need to check first. For now the XmlSerializer construction and the Decrypt call stay exactly as they are.

No edge cases change: the null result of a failed "as" cast and any exception Deserialize throws reach the caller just as before. Existing tests on these load paths should still pass. At most a round-trip test per type, saving and then loading to get an equal object, is enough to confirm the rewrite. Other call sites with the same temporary pattern probably exist and still need a look.